The wizard action event enum carries many alias names (OnEnterStep, OnExitStep, Pre, Exit, and others) for the same three step events. Callers should consistently use the canonical StepEntered, StepExited and StepCanceled names so the enum can drop the aliases and stop confusing readers.

In the design-mode branch, the context-menu code compares the action array's EventType against QuanoLix.WizardActionEventType.OnEnterStep and OnExitStep to decide which "New Action on ... Step" item to add. Anything else falls through to the cancelled-step item. Those names are only aliases of StepEntered and StepExited. The enum is getting rid of the whole alias block, so this file stops compiling unless it uses the real member names. Behaviour does not change, because the aliases have the same values. Keeping the aliases would leave about twenty names for three values, and each caller would go on picking a different spelling.

The fall-through to cancel stays as it is. Cyclic and OnActionResult also land on the cancel item, just as they do today. Every other caller of the aliases has to move at the same time, including action creation and node retagging elsewhere. A quick search for any remaining alias names, such as PreAction, Enter or AfterCancelEvent, probably still needs doing. A test should check that the enter, exit and cancel arrays each produce their own menu command.